The dbForge menu in the host does not follow the tab the user has shown. When a document opens a query window, for example through Script Changes, and the user clicks between tabs, the commands still act on whichever window was last activated. They should follow the shown tab, because the user expects commands to apply to the document they are looking at.

Right now a document window inside a host frame is activated only through its own activation path. Switching tabs in the host tells dbForge nothing. After Script Changes opens a query window, ServiceManager.Windows can still report the document's window as active, so the document's commands stay enabled in the wrong place. My fix is to make FrameDocumentWindow implement IVsWindowFrameNotify and register it as the frame's VSFPROPID_ViewHelper. On FRAMESHOW_TabActivated it calls OnActivated. On FRAMESHOW_TabDeactivated it clears the active window, but only if this window is still the active one, so a late deactivation cannot wipe out another window's activation. I prefer this to having the host poll its selected tab, because the frame already reports these events.

The tests need a way to show a tab the way a user click does, so the fixture gets a ShowTab helper. The ScriptChanges test helper now shows the document's tab again before returning. The test should pin down two things. While the query window is shown, querying the script command returns only OLECMDF_SUPPORTED. After the document's tab is shown again, UpdateDatabase is supported and enabled.